The boundary document experiment no longer builds, because the replay API it calls has changed shape. The replay measurement methods now take a collection of streams rather than a single stream. The per-gap comparison result also names its two sides as before and after the change, not as champion and candidate. The experiment should compile against the current replay API and keep measuring exactly the same things it measured before.

Right now the experiment hands one stream straight to BoundaryConfigurationReplay's measurement methods in three places. MeasureScoped gets the scoped copy of the stream, limited to the confirmed starts inside the chosen gaps. Measure and MeasureCascade each get StreamOf(winner.Candidate) for the whole-stream check that decides between "validated" and "collateral-held". The changed-gap count reads gap.Champion and gap.Candidate from the results of CompareStarts. The replay side probably accepts several streams now, and its gap record probably uses BeforeStart and AfterStart, so all four call sites here fail to compile.

I don't want to change the experiment itself, so I wrap each existing stream in a single-element collection expression. The only alternative I see is a single-stream overload on the replay side, which would keep two paths alive and isn't needed. For the count, I compare BeforeStart against AfterStart, which is the same champion-versus-candidate comparison under the new names. The scoped gap dictionary is still keyed by scoped.Id, so it should still match the one stream in the collection. It's worth checking that the replay code looks up gap sets by stream id. A test should confirm that a one-stream replay gives the same verdict and the same changed-gap count as before, including a whole-stream case that lands on "collateral-held".